Forms across the project each identify the current operation (view, new, edit) and the communication type (serial, network) with their own differently named enumerations. Examples are General.eOperacion, General.operaciones, TipoOperacion and ConnType. The visitor management form should use the same shared operation values as every other form, so the mode checks stay consistent and can be compared reliably across the code base.

The visitor save routine checks General.oPersona.Operacion against General.eOperacion.Modificacion and General.eOperacion.Alta. It does this in three places. The first is where it decides whether to keep the previous idPerfil and IDEnroll so the panel code can remove the old card. The second is where it picks FechaAlta from today's date or from the existing record. The third is where it branches into the "Alta" insert with auditing. Other forms set oPersona.Operacion from other enumerations, such as General.operaciones.nuevo and ninguno. The values may not line up, so a record marked "new" in one place could fail the Alta check here. I am switching these comparisons to the shared tNEW and tEDIT constants that the other forms are moving to, rather than keeping a private enumeration for this form.

The logic itself stays the same. Edit keeps i and j, new resets them to 0, and any other operation leaves them untouched. Where formPersonas sets Operacion it is being moved to tNEW and tVIEW as well. Whatever else assigns oPersona.Operacion, including the literal 1 and 2 comparisons in formPersonas, still needs a look. A test should confirm that a new visitor gets today's FechaAlta and the Alta audit entry, and that an edit keeps the original FechaAlta and the previous profile and enroll values.